The server requester can hang forever. It sends a POST with BeginGetRequestStream and BeginGetResponse, then blocks on a monitor until a callback clears the waiting flag. The request's 20-second timeout does not apply to these asynchronous calls, so a stalled connection leaves the calling thread stuck with no error. A fast callback can also have its result wiped. On top of that, an exception while writing the request body or reading the reply leaves the stream or response open. The requester should always come back within the timeout and release its network resources.

Right now the requester sets `_isWaitingResponse` to true and starts `BeginGetRequestStream`. Only after that does it reset `_responseReceived` to false. It then loops on `Monitor.Wait(LockerForGettingResponse)` with no timeout until the flag is cleared. Two problems follow. First, if the whole exchange finishes on another thread before the reset runs, a successful `_responseReceived = true` gets overwritten and the reply is treated as failed. I fix that by resetting `_responseReceived` next to `_isWaitingResponse`, before the request starts. Second, `HttpWebRequest.Timeout` only covers synchronous calls, so a server that never answers keeps the wait going forever.

For the hang, I use the timed `Monitor.Wait` with `_request.Timeout`. When a wait returns false I call `_request.Abort()` and keep looping. Breaking out and clearing the flag myself would be the alternative, but it would let a late callback run against state the caller has already moved past. Aborting makes the pending `EndGetRequestStream` or `EndGetResponse` throw. The existing callback paths then end with PulseAll, which I still need to check in the error branches. So the loop exits through the normal failure path and `_isWaitingResponse` keeps one owner. One edge case: if the callback has not finished after an abort, the loop waits again and aborts again. That repeated abort should be harmless.

For cleanup, I put `postStream.Close()` in a finally around Write and Flush, and `httpWebResponse.Close()` in a finally around the StreamReader read. Closing the response also closes its stream underneath the reader. Either way, exceptions still reach the callbacks' existing catch handling, which should pulse the waiter.

A test should point the requester at a server that accepts the connection but never replies. It should check that the request returns a failure after roughly the timeout instead of hanging. A second test should have the server answer immediately and confirm the response counts as received.